The risk grade code no longer builds against the current coverage and voting enums: it still uses the old gas coverage type names and the old voting value name when it builds its gas coverage key. Its Remove method also still demands an argument, unlike other project objects whose Remove is being made callable with no argument. Risk grades should compile, keep their keying behaviour, and allow a plain Remove() call.

The method that builds the CoverageReference for a grade returns a Fire key when forFire is set. Otherwise it packs a gas type, two cloud diameters and a concentration chosen by voting. HiHi takes the high-alarm diameter in both slots, OneOutOfTwo takes the low-alarm diameter in both, and any other voting mixes low then high. It refers to CoverageType.FlammableGasses and ToxicGasses and to VotingLogic.OneOutOfTwo. Elsewhere the code now uses CoverageType.CombustibleGas and CoverageType.Fire, so those older names probably no longer exist. I will map combustible gas to CombustibleGas and toxic gas to ToxicGas, and point the low/low branch at VotingLogic.LoLo. I also need to update the comment's example so it names LoLo. The keying has to stay the same, because grades with equal values share one key and so share one results table. Any drift here would split or merge tables.

Remove(object obj) gets a null default to match the other Remove and Regen methods that take a command parameter. Command bindings still pass an argument, and direct callers can drop it. The zone-licensing guard stays. A test should check that for 5 m low, 3 m high and 100, HiHi gives (3, 100, 3), LoLo gives (5, 100, 5) and other voting gives (5, 100, 3), each with the right gas type.